The GingerCore code that dispatches menu actions and script steps, and that calls methods by reflection, is cluttered with casts that do nothing. Examples are null cast to MethodInfo, Type, GingerContext or object[] before a comparison or call, and arguments such as service, this or methodName cast to object before being passed on. The noise makes the code harder to read and review. I want these redundant casts removed in this file and in the related files that use the same pattern. Behaviour must stay exactly the same: the same overloads are called and the same messages are shown.

The menu-action handler and the script-step executor follow the same shape. Each looks up a MethodInfo with GetType().GetMethod. It compares the result against (MethodInfo)null and reports "Method ... not found!" or the Russian "Метод ... не найден" message through SendMessage or SendConfigurationError. Otherwise it calls ExecuteMethod with the target cast to object. Elsewhere, nulls are cast to GingerContext for ExecuteCommandDialog and DocumentProduceWithDialog, to object for ResetControllerView, and to object[] for MethodInfo.Invoke. string.Format receives arguments cast to object. None of these casts changes the meaning, and together they bury the logic.

The main risk in dropping a cast is overload resolution, so I check each call site rather than doing a blind search and replace. ExecuteMethod clearly has at least two overloads: one takes a MethodInfo plus parameter values and a context, and one takes a method name string and a context. The target argument is the first parameter in both, and the arguments that follow it stay as they are, so removing the object cast on the target should not change which overload is chosen. I still need to confirm that no overload takes a more specific first parameter, such as IGingerComponent, that would now win for gingerComponent or component. That would silently send the call somewhere else.

The bare null arguments carry the most risk. ExecuteCommandDialog(command, true, null) and DocumentProduceWithDialog(document.ID, null) become ambiguous, or worse, bind differently, if another overload takes a different reference type in that position. The same check applies to ResetControllerView(configID, null) and to GetDataController(configController, null, listener) in the related file. MethodInfo.Invoke has only one two-argument overload, so Invoke(target, null) still passes a null argument array. The comparisons are fine either way: method == null and componentType == null use the equality operators that MethodInfo and Type define, just as the casted forms did.

For string.Format, a string and a Type both bind to the (string, object, object) overload, so the text stays identical. The GingerContext("ConfigID", index) constructor call needs a look to make sure there is no overload with a typed second parameter that index would now prefer over object. The same goes for Apply(this) on the extended config properties in the controller files. In GetFormat, returning this and null from a method typed object is trivially equivalent.

I am not touching other logic. Some paths call ExecuteCommandDialog with context and return early, while others run the ScriptAfter check, and those early returns and the script-after handling stay exactly as they are. I also leave the message strings alone. I keep the scope to casts only, so the review stays mechanical.

For verification, the first test is a clean build with no new ambiguity errors. Beyond that, a test should pin down that an unknown MethodName on a menu item still produces the "not found" message, and that a valid one still runs through ExecuteMethod against the right target. It should also check that a script step of type executeAppMethod still reaches methods on the application object itself, and that the scriptable helper calling a parameterless method by name still invokes it on visible objects.